During workspace startup, every module that gets resolved reports the same resolution step, zero. Views that depend on resolution order, such as the module graph and the causal chain built from it, cannot tell which module was resolved first. Each module should instead carry its own resolution step, numbered in the order startup processes the modules. For example, the base module should be at step 0 and the module that depends on it at step 1. This lets the dependency views show a real ordering.

During the symbol-extraction stage, startup walks `this.modules` in order and looks up each module's discovery. It then pushes a `StartupModule` onto `workspace.newModule`. `StartupModule.Module` builds a `ResolvedModule` with a hard-coded `0u` as its resolution order. Every startup module therefore claims to be resolved at the same step, and anything downstream that sorts or chains by `ResolutionOrder` sees them all as ties.

The cause is that `StartupModule` has no access to the position of its module. The loop already visits modules one at a time and tracks progress, so the simplest fix is to keep a `uint` counter there. I'll pass it into `StartupModule` as a new constructor parameter and use it in place of the literal zero. I could try to derive the order from `Progress`, but that is UI state, and coupling the two would be fragile. Computing an index inside `StartupModule` from the module list would also need more context than it has. The counter starts at 0 and advances once per emitted module, so the first module keeps the value it had before. The counter's increment sits after the `ThrowIfCancellationRequested` and lookup steps, so a cancelled run emits nothing extra. The doc comment on `StartupModule` should say that the module is resolved at a step order. Other places that construct `StartupModule` probably need a look, because the constructor signature changes.

A test should open the workspace fixture and read `Resolution.Value.ResolutionOrder` for the base module and for the sales module from the required-module map. It should assert that they are 0 and 1, matching the order startup resolves them.